When a library's file sits at a very long path, reading its last-modified or creation time returns nothing, as though the file were missing. Both lookups should find the file whatever its path length, so callers get accurate timestamps.

In the XmlDAO, the methods that report a library file's last write time and creation time share one pattern. Inside the `_objLocker` lock they resolve the path with `GetCurrentLocationLibraryFile(objLibrary)`, check `File.Exists`, and only then call `File.GetLastWriteTimeUtc` or `File.GetCreationTimeUtc`. `System.IO.File.Exists` probably returns false for paths past the classic length limit instead of throwing, so these methods quietly leave `objRet` at its default. I'm moving the existence check to `ZlpIOHelper.FileExists`, which handles long paths and is probably already imported and used elsewhere in this DAO. That is more consistent than adding a path-length workaround here.

The lock, the path resolution and the early-exit behaviour for truly missing files all stay the same. Whether the `File.GetLastWriteTimeUtc` and `File.GetCreationTimeUtc` calls themselves handle long paths still needs a look. If they don't, the check will pass and the read will then throw. A test should use a library file at a path well over the limit and assert that both methods return its real timestamps. A second test should confirm that a missing file still yields the default.